The packet and file-sending routines in the network code allocate byte buffers that are never used. They create 1024- or 1025-byte arrays and immediately overwrite them with the encoded result, and they compute a BitConverter length array that nothing reads. This is dead work, and it misleads readers into thinking a fixed buffer size matters. The send paths should be cleaned up to do only what they need, with no change to what is sent.

Both SendPacket overloads build a string with MakeTcpPacket and then declare btSData as a new byte array, one of 1025 bytes and one of 1024, only to reassign it on the next line to UTF8.GetBytes of that string. The inconsistent sizes suggest a fixed buffer is intended, but none is used. Whatever the actual length, the socket gets exactly the encoded bytes. The file-sending routine follows the same pattern. It takes BitConverter.GetBytes(flen) into btSData, never sends that array, and later overwrites it with each br.ReadBytes(1024) block. It also preallocates byData at 1024 bytes before assigning the encoded ten-digit length string to it.

I'll initialize each variable directly from the call that produces its real value. In the file loop I'll declare btSData inside the loop body, since it now only holds one block at a time. I'm not adding a fixed-size send buffer, because padding to 1024 would change what goes over the wire, including the ten-character length field. The bytes sent stay identical: the encoded packet string, the D10 length, then the 1024-byte blocks, including the shorter last one that ReadBytes returns. A test should capture what one of these methods sends through a stub socket and confirm it matches exactly what it sent before, especially for a packet longer than 1024 bytes and for a file whose size is not a multiple of 1024.